The daily task system misbehaves. Saved tasks are not brought back when the task manager starts. Finishing a quest grants rewards sized by the reward type code instead of the configured amount. The random repeat quest can come back empty. All three should work so players get the right tasks and rewards.

On init the manager takes `taskData` from `GameData` and runs `CheckAddTask`, but it never loads the current tasks. The manager's own state probably stays empty until something else fills it, so I will call `LoadTask` right after `CheckAddTask`. `GetReward` parses both `rewardType` and `rewardParam` from `quest.rewardType`, and the comment there admits that type 1 grants a gem count equal to the type value. The fix is to parse the parameters from `quest.rewardValue`. The loop over `rewardType` then pairs each type with its value by index, so `rewardValue` must have at least as many `|`-separated entries as `rewardType`.

For the random repeat quest, the index runs from 0 to `RepeatQuestDict.Count`. `GetRepeatQuest(index)` probably looks the quest up by key, not by position, so an index with no matching key gives null. Taking the dictionary's values as a list and indexing by position always yields a real quest. It also leaves the existing table accessor alone. An empty dictionary is still a problem and needs a look, assuming the upper bound of `RandomHelper.Range` is exclusive. Tests should cover three things: rewards match `rewardValue`, a random repeat task is never null, and saved tasks are present after init.